The diagnostics code reports wrong durations. The timings for the inverter and master data transfers wrap back to zero every second. The peak cycle time for all modules, the error-data download time and the parameter read time all drop whole minutes. A 1.25 s transfer shows as 250 ms, and a 61 s error download shows as about 1 s, which hides slow cycles from anyone watching the diagnostics. Every reported duration should cover the full elapsed time in its current unit: milliseconds for the transfer and cycle values, and seconds with fractions for the error and parameter downloads.

Each timing block subtracts two DateTime values to get a TimeSpan, then builds the float value from its component properties. For the inverter and master data that is only `Milliseconds`, which is the 0–999 part of the span. Any whole seconds are lost. The max cycle value for all modules, and the error-data and parameter durations, combine `Seconds` with `Milliseconds`. `Seconds` is itself only 0–59, so whole minutes are lost. The result is correct only while the span stays under one second in the first case and under one minute in the others. A slow diagnostic cycle, which is the case these numbers exist to catch, reads as fast.

The fix is to read the whole span through `TotalMilliseconds` or `TotalSeconds` instead of rebuilding it from parts. The code already does this nearby: `floatDuration_allModuls_current` uses `TotalMilliseconds`, so the max and current values for all modules will be computed the same way. Adding `Minutes` and `Hours` terms to the hand-written sums would fix the cutoff, but it is longer and easier to get wrong. The Total properties also keep sub-millisecond fractions, which the component sums dropped. The comments about 1 s 250 ms giving 1250 and 2 s 340 ms giving 2.34 still describe the new results, so they can stay.

Types need a check. The Total properties return double. For `floatDuration_errorData` I keep an explicit `(float)` cast. For `floatDuration_parameters` I assign `TotalSeconds` with no cast. That is valid only if the field is declared as double, so I need to confirm its declaration, or else keep the cast. I also need to look at the declarations of the inverter, master and all-modules fields. Any code that reads these fields and assumes they are always below 1000 ms or 60 s should be reviewed, but those ranges were never correct to rely on.

Tests should use spans that cross the old boundaries. A 1.25 s inverter or master span must give 1250, not 250. A cycle lasting 1 min 5 s must raise `floatDuration_allModuls_max` to 65000. Error-data and parameter spans of 61 s must give about 61, not about 1. Spans under one second with no sub-millisecond part should give the same values as before. This shows the change only removes the wraparound and does not change units.